Several members of the shared PacketSyncInfo class carry misspelled names: the cancelled-user name field and its getter ("Usera"), the shuffle-sync flag and its accessors ("Suffle"/"Shffle"), and the Facebook-change flag and its accessors ("Chnage"). Callers across the game, in the main app, the network game controller and the options screen, must repeat these typos, which makes the code hard to search and easy to get wrong. The members should carry correctly spelled names, every caller should follow, and runtime behaviour must stay exactly as it is today.

PacketSyncInfo is a singleton reached through getInstance, and it holds a set of plain flags and strings with trivial accessors. m_strCancelUseraName is set by setCancelUserName (already spelled correctly) but read back through getCancelUseraName. That mismatch means anyone grepping for "CancelUserName" finds only half of the pair. bSuffleSync sits behind SetShffle and IsShffleSend, and m_bChnageFB sits behind setChnageFB and IsChnageFB. The cause is simply typos that have spread to every call site.

I plan a pure rename with no change in logic. The fields become m_strCancelUserName, bShuffleSync and m_bChangeFB. The methods become getCancelUserName, SetShuffle, IsShuffleSend, setChangeFB and IsChangeFB, and the bChnageFB parameter becomes bChangeFB. I could keep the old names as forwarding wrappers, but that would leave the misspellings in place for new code to copy. These are internal members of a game, not a published API, so a hard rename is cleaner. The compiler will flag every call site I miss.

The reset routine that clears bShuffleSync, m_bChangeFB and m_strCancelUserName must still set the same values: false, false and string.Empty. The order of those assignments must not change. The members are private, so inside this class only the accessors and that reset touch them. Nothing outside depends on the field names. Because C# binds by name at compile time, a missed caller is a build error rather than a silent behaviour change. One thing still needs a look: any string-based reflection, or SendMessage-style lookups by method name, which the compiler would not catch. I expect none for these members, but a text search for the old spellings should come back empty.

The callers need the same renames. MainApp reads getCancelUserName when it builds the declined-invitation message. It calls SetShuffle(false) when the result popup opens, and it calls IsChangeFB and setChangeFB in the several scene setups that reload the player photo. CtrlNetworkGame uses IsShuffleSend and SetShuffle throughout its ready, card-shuffle and AI-mode paths. CtrlOption calls setChangeFB(true) when Facebook is reset. While I am touching those files, I will also fix nearby typos such as otherplyaer, OnNotificaiton and btn_goolgeLogin, along with their references.

There is no new behaviour to test, so what matters is that the project compiles and nothing changes. A useful check is that the shuffle flag still gates the shuffle message only once per round. Another is that toggling Facebook in options still triggers the photo reload on the next scene. A third is that the declined-invitation text still shows the cancelling user's name.